Virtual monitors in an MGS configuration can have no extender attached. Today several operations fail on them. Saving throws and loses the whole save. Disconnecting members, clearing configurations, updating a monitor's IP and looking up a configuration by extender also throw or stop partway through. These monitors should be skipped, and a saved monitor should keep its configured extender id.

Separately, the multiview sync check treats a monitor as in sync when any single field matches. It should count as in sync only when every field matches, with addresses compared in the form actually sent to the extender.

Every place in this class that reaches through `VirtualMonitor.Extender` assumes it is set. When a monitor has no extender, the save path dereferences `virtualMonitor.Extender.ExtenderID`. The outer catch then swallows the exception and drops the whole save, not just the one monitor. The disconnect loop, the loop that sends empty configs while clearing, `UpdateIP` and `GetMGSConfigurationByExtender` all do the same. Inside LINQ predicates the exception escapes from `FirstOrDefault`/`Any`, so one extender-less monitor ahead of the match in the list breaks the lookup for every extender whose match comes after it.

The fix differs per site, depending on how much work depends on the extender. In the disconnect loop, the empty config, the `ConnectChannelTo(0, MGS)` call and the SC handling that follows all go through the extender. So a `continue` at the top of the iteration is right there, rather than sprinkling null-conditionals over each call. The clearing loop makes a single call, so `?.` is enough. In the two predicates I add an `Extender != null &&` guard in front of the id comparison, so a monitor with no extender simply never matches. For saving, skipping the monitor would lose its settings. Instead I fall back to `virtualMonitor.ExtenderId`, the id it was configured with, so the saved data round-trips. I still need to check that this property carries a meaningful value for extender-less monitors and that the cast to ulong matches how it is stored.

The multiview check in the extender-sync code is a separate bug. It asks the extender to resend its layout when the monitor id is missing from `MvMonitors` or when the negated condition holds. That condition is a chain of `||`, so any one matching field, such as height alone, counts as in sync. The comment even says so. The intent is clearly the opposite: every field must match, so the chain becomes `&&`.

Tightening it exposes a second problem. `monitor_mac` is compared to `(ulong)extender.ExtenderID`, and `usb_dst_ip` to a raw cast of `PartnerAdress`. Elsewhere, for example in `UpdateIP`, `monitor_mac` is filled via `KvmProtocol.GetAddressfromID`. So the stored values are addresses derived from ids, not the ids themselves. With `&&`, the raw comparison would probably never match and would force a resend every time. I convert both sides through `GetAddressfromID` so they compare in the same form. I should confirm that `SendCompleteMGSConfigurationForMultiview` really writes these fields in that form. The `First(m => m.ID == virtualMonitor.id)` call stays safe because the `Any` check before it short-circuits the `||` when the id is missing.

Edge cases: a config made up entirely of extender-less monitors now saves, and its clearing or disconnecting does nothing instead of throwing. `GetMGSConfigurationByExtender` still returns the first config in list order that contains a matching monitor. In the clearing loop, the `GroupBy(monitor_mac)` dedup could keep an extender-less monitor as the group representative while another monitor with the same mac has an extender. That extender would then not be cleared, which probably deserves a look.

Tests should cover four things. A config containing an extender-less monitor saves with its configured `ExtenderId`, and the other monitors are preserved. `UpdateIP` and `GetMGSConfigurationByExtender` find the right monitor or config past a null-extender entry. Clearing and disconnecting complete without throwing. For multiview, there should be no resend when all six fields match, using address-form mac and partner, and a resend when any single field differs.